The service host should listen only on the host named in its base address, not on every interface. The metadata exchange ("mex") endpoint the host adds itself still listens on all of them under Mono, so that port stays open on every interface.

Right now, when the description has no endpoint whose contract is IMetadataExchange, the host adds one at "mex" using MetadataExchangeBindings.CreateMexHttpBinding(). The other bindings are all moving to HostNameComparisonMode.Exact, and the TCP listeners that bound every interface by default are moving to loopback. But the mex binding is a WSHttpBinding, and Mono's WSHttpBinding does not pass its HostNameComparisonMode down to the transport. Setting the mode on the binding would therefore do nothing here. So I wrap it in a CustomBinding, take its HttpTransportBindingElement with Elements.Find, and set Exact on that element directly. Everything else about the mex binding stays the same.

Find could return null if the binding had no HTTP transport. CreateMexHttpBinding is HTTP, so I expect the element to be there. This only covers the mex endpoint the host adds for itself. An IMetadataExchange endpoint that is already configured is skipped, and whatever mode it uses still needs a look.

A test should check two things. After the host opens, the mex endpoint's transport element reports Exact. Metadata must also still be retrievable at the base address plus "mex", so the narrower listener has not broken discovery.